When a player closes an in-battle lesson with the Continue, Skip or "I know" button, the lesson panel is only dismissed, not fully ended the way the lesson is closed elsewhere. Every exit should end the lesson consistently so the battle resumes cleanly.

Right now the ContinueBut, SkipBut and IKnowBut cases in TeachingControl each call GameUIManager.Dismiss() and then dispatch a message. That closes the UI but probably skips whatever other lesson cleanup DisTeaching performs. The buttons should not each carry their own partial teardown. I will have all three call DisTeaching() instead, so there is one place that ends a lesson. Each message dispatch stays right after it, in the same order.

This matters more now that monsters stop in a lesson through the same state as the pause. That state cancels a pending M_MoveMes as well as M_Fire, and it waits for message 8 to return them to their MonsterState. A lesson that is only half closed could leave them waiting.

A test should press each of the three buttons and check two things. The lesson should end completely, not just have its panel hidden. The message for that button should still go out once, after the lesson has ended.